Our custom theme colours (the dark blue with its lighter and darker variants, the light blue background and the Brasatra red) no longer build or display correctly against the updated component library. They should come out fully opaque and match exactly the hex values noted beside each one, so the app keeps its established brand look after the dependency update.

Each brand colour in ZallelorTheme is an expression-bodied static property that builds a new MudColor from three byte components only: red, green and blue. The alpha is left to whatever the three-argument overload does. The other changes in this update probably move to a newer MudColor API, where that overload is either gone or no longer gives the opaque colour we expect. That is why these properties need attention. I want the alpha to be stated outright, not inferred. So I pass 255 as a fourth byte to every constructor call, which matches the "1" alpha in the hsla notes in the comments.

I considered switching to the hex string constructor, since every comment already lists the hex value. But that means parsing a string on every property access, and a typo would only show up at runtime. Passing explicit bytes keeps the values checked by the compiler and the same as today. I have to use an integer literal 255 and not 1.0, so the call resolves to the integer alpha overload and not a double-alpha one. I keep the comments as they are, because the colours themselves do not change. A test should check that each property produces the hex value in its comment with full alpha, for example #003466 for the dark blue and #E2001A for the red, and that none of them is even partly transparent.